This part of the Module class carries redundant noise that makes it harder to read. An attribute is written with its full namespace path, and several calls and comparisons wrap their arguments in casts that the compiler already applies on its own: pointer arguments to memcmp and free, the digit-range bounds compared against an sbyte, and parenthesised sizes passed to malloc. I want these spelled plainly so the code reads cleanly. Behaviour must stay exactly the same, with no change to what any of these helpers return or free.

The helpers here work, but they are cluttered. InitAccessLogFileCloser carries the attribute spelled as System.Runtime.CompilerServices.SpecialName. IsEqualGUID and GuidEquals cast both _GUID pointers to void* before handing them to memcmp. The digit check casts 0x30 and 0x39 to sbyte. The 2D char allocator wraps n1 in extra parentheses inside its uint cast, and freeChar2D casts matrix[i] and matrix to sbyte* before calling free. None of this changes meaning. It only makes the logic harder to scan.

I plan to write the attribute as SpecialName. That only compiles if System.Runtime.CompilerServices is imported in this file, or through a global using, so I need to check that before relying on the short name. If it isn't there, I add the using instead of keeping the long form. The void* casts can go because any pointer type converts implicitly to void* in an unsafe context. That holds only if memcmp and free are declared with void* parameters, which I still need to verify. If free actually takes sbyte*, matrix, an sbyte**, would no longer convert, and I'd have to keep that one cast. For the comparisons, cx is sbyte and gets promoted to int, so comparing it against int literals 0x30 and 0x39 gives the same result. The uint cast on n1 stays and only the parentheses go.

There is no behavioural edge case to design for. The risk is purely at compile time: overload resolution or implicit conversions behaving differently from what I expect. A build confirms the changes. Tests that compare equal and unequal GUIDs, check strings with a leading digit against a leading dot, and allocate and free a small matrix should all pass unchanged.